The left column of the content layout collapses on the wrong tab. Today it hides for tab index 5, but the message center is tab 4. So the message center keeps an unneeded 260-wide left pane, and tab 5 loses its left column. The message center should show full width, and other tabs should keep the normal sidebar.

When the tab changes, the handler finds the grid named grContentLayout inside RalleRel.Instance.MyTabControl. It sets the first column's width to zero when commonBase.SelectedTab equals 5, and to 260 otherwise. The comment says tab 5 collapses the column, but the page meant to fill the full width is the message center, which sits at index 4. The hard-coded index points at the wrong tab, probably because the tab order changed at some point. The fix is to compare against 4 and to rewrite the comment so it names the message center. That way the reason for the magic number stays clear. The same change is also adding per-user loading of the setting data after login, keyed by phone number. That may decide which tab opens first, so that path should also get the right layout.

I am keeping the fixed index instead of reworking the logic into a name-based lookup. That keeps the change small, and the rest of this handler already works with numeric SelectedTab values. I leave the _lastSelectIndex handling alone. Other places that assume 5 means the message center still need a look. A test should select tab 4 and expect the column width to be zero. It should also select tab 5 and other tabs and expect 260.